When a pinned tile in the sidebar is dragged within the pinned area, it can't be reordered. The drop slot stays fixed at the tile's original position, so the other pins never make way for it, and letting go puts it back where it started. Pinned items should reorder by drag as freely as unpinned rows do.

At the moment, when the pointer is over the pin area and the drag started there (_sourcePinned), the drop slot is set to _sourceIndex with _shiftPinned true and _shiftDest -1. Relax(pin, _dragItem) then resets the tiles. The slot never follows the pointer. At commit, ResolvePinDrop is always called with that slot, which probably gives a no-op, and the tile snaps back home. To fix it, I take the tile layout of the pin row from TileLayout. I map its rects to (Left, Top, Width, Height) and ask SidebarSortable.DestinationIndexTiles which tile is under pointer.X/Y. That index becomes _dropSlot, and ShiftPinTiles moves the other tiles aside. The rest list still relaxes, and _pinClosed is still cleared.

Commit needs the same care. For a move inside one list, ResolvePinDrop is the wrong resolver, so I call ResolveDrop whenever destPinned equals _sourcePinned. Here the slot means the index the row lands on, but ResolveDrop's slot is an insertion point before a row, so I pass slot + 1 when slot > _sourceIndex. Tests should cover moving a pin down, moving it up, and dropping it on itself (a no-op). Cross-list drops must keep going through ResolvePinDrop.